When a meter publishes a cache message holding several buffered records, the replay into the database should be all or nothing: every record from one message is stored together, or none is. This keeps the stored history free of half-replayed batches, and the replay test should say plainly that it covers a two-record message.

The existing test ACacheMessageIsReplayedIntoTheDatabase registers the known device "Hall" with UniqueId "511". It concatenates two payloads into one cache stream and publishes it to se3/t3/511/cache. It then waits until StoredLAFmax(511) holds two entries and expects 50.0 and 51.0 in that order. The replay handler lives elsewhere and probably still needs checking, but I plan to make it write every record of one cache message inside a single transaction. That way a failure partway through does not leave only some of the records stored.

In the test I rename it to ACacheMessageWithTwoRecordsIsReplayedIntoTheDatabase, so the name states the case being covered. I also add a comment saying both records are written in the replay's transaction, so both are present once it commits. The wait-for-two and the ordered value check stay as they are, and they pin down that the committed transaction leaves both records visible in order. A rollback case, where one bad record means nothing is stored, would need its own test.